Under Mono the self-tests stop at the native Windows calls. They use SendMessage to replace a text box's selection and gdi32 to read the face GDI realises for the configured font, and Mono does not provide these. The tests should run to completion on Mono and still check the same things, so the non-Windows build gets tested too.

This file holds the one shared declaration of the gdi32 imports: CreateCompatibleDC, SelectObject, GetTextFace, DeleteObject and DeleteDC. The font check calls them to ask which face GDI realises, and the direction test calls SendMessage to replace the selection. On Mono these entry points are missing, so the first call throws. A probe such as NativeEntryPoint.Exists, which the viewport code also uses, lets each caller choose its path once. I add NativeFace (probing CreateCompatibleDC) and NativeReplace (probing ReplaceVoucherSelection) next to the imports. The font check also needs a fallback, and the plan is to fill a LOGFONT through Font.ToLogFont against a bitmap's Graphics. For that I need a managed LogFont class whose layout matches what ToLogFont writes.

I declare it as a sequential class, not a struct. ToLogFont takes an object, so a boxed struct would not return the values. The face name is a ByValTStr of 32 with CharSet.Auto, so it follows the platform's encoding. It starts as an empty string so a failed fill reads cleanly. A test should confirm that the face printed on Mono matches the resolved family and that the undo assertions pass through SelectedText. I should also check that the ReplaceVoucherSelection import in this file exists and fits the probe.